The seven-day history window is written out as a bare 7 in many places: the device cards, the history chart, the sparklines, the demo self-checks. The history store's loader likewise hard-codes 8 days. These figures can drift apart without anyone noticing. The window length should live in one place, so that the UI, the loader and the checks always agree on how far back history reaches.

The self-checks in this file build the demo data, and then for each device they ask demo.History.For with t0.AddDays(-7). The demo mouse estimate is built the same way. Elsewhere the main window, the chart, and the card sparkline each pass their own now.AddDays(-7). Meanwhile HistoryStore already has a ShowDays constant. Its Load comment describes the in-memory prune window as ShowDays + 1, yet Load loops from a literal 8. The right fix is to use HistoryStore.ShowDays everywhere, not to add a second constant in the UI layer. That keeps one source of truth, and the loader's reach stays tied to the prune window.

In this file, both the per-device note loop and the mouse estimate should read HistoryStore.ShowDays, so the checks exercise the same window the UI shows. With ShowDays at seven, the existing check still holds: the demo mouse at 9% must land between 1 and 30 days. I don't need a new check. Two things probably still need a look: the "7-day history" label and the chart comment that mentions seven days. Neither follows the constant.